The label-size measuring code names its two measured sizes size1 and size2. Those names don't say which is which. Rename them so a reader can see that one comes from the widest label and the other from the tallest, with measurement behavior unchanged.

When the cached size is valid but the font has changed or we are printing, and a graphics context exists, this block re-measures two labels. It measures the label at m_maxWidthIndex with gx.MeasureString and uses that for the whole size. If m_maxHeightIndex differs, it measures that label too and takes only its Height. The locals are called size1 and size2, so the reader has to trace the indexes to learn that one is the widest label and the other the tallest. I will rename them widestSize and tallestSize to match the index they come from. This fits the same kind of renaming in the nearby drawing code, such as pen2 and brush2.

This is a rename of locals only. The MeasureString arguments, the int cast on Height, the index comparison and the fresh flag all stay as they are. Both names are scoped to this block, so nothing outside it needs to change. Existing measurement tests should pass as before.